The font select dialog, like several other dialogs, moves to its "menu decided" phase by passing the bare number 3 to SetPhase. Readers need a comment to know what 3 means. The decided transition should read by name and match the other dialogs.

Right now, when button_1 or button_2 reports Decided, FontSelectDialog plays the decision sound, records Menu.A or Menu.B in f_selectedMenu, and calls SetPhase(3). The 3 is a phase number that belongs to the Dialog base class, so every subclass repeats it as a literal. The yes/no, OK/close, shop and control-type dialogs do the same, some of them passing false as a second argument. I will refer to a named constant, PHASE_MENU_DECIDE, on the Dialog base class. I still need to check whether it already exists there. If it does not, I will add it with the value 3, so that no dialog's behaviour changes. A per-dialog constant would only move the duplication around.

Everything else stays the same. The sounds, the f_selectedMenu values and the order of the checks do not change, so if both buttons report Decided on the same frame, B is still the one kept. Every dialog that uses the literal has to be updated together, keeping each existing second argument as it is. A test should pin down that deciding each button records the right menu and sets the same phase number as before.